The unit test projects have built up many unused using directives, such as leftover test-device and voice-operator namespaces in the statistics tests. They add noise, trigger compiler and analyzer warnings, and tie test files to namespaces they no longer need. They should be removed so the tests stay clean and keep compiling.

This statistics test file, in namespace BAL.DataAnalysis.UnitTests.Statistics, imports BAL.DataAnalysis.UnitTests.Statistics.TestDevices at the top and jaltaRen.BAL.DataAnalysis.Statistics.VoiceOperators inside the namespace block. As far as I can tell, nothing in the file uses either one. Its test-device types appear to come from jaltaRen.UnitTests.Common.TestDevices, which stays. The rest of the sweep across the test project removes similar dead imports and one unneeded Localizable attribute. I am only deleting directives, not moving or sorting them, so the file's structure stays the same. The duplicate jaltaRen.UnitTests.Common import, once outside and once inside the namespace, is left alone.

The risk is an extension method or an unqualified type that depends on one of these namespaces. I need to check this before dropping them. A full build of the test projects, followed by the existing statistics tests, should confirm that compilation and behaviour are unchanged. No new test is needed.